When a collider is fitted to a mesh, the vertices, the normals and the child transforms should all move through exactly the same inverse frame, so the mesh and its children stay where they were. Right now the frame-setting step works out its own inverse of the fitted matrix instead of reusing the one the vertices already went through. The two can disagree, which can leave normals or children slightly out of line with the mesh.

Both collider-fitting paths, the box-only one and the one that can pick a sphere, fit a frame, move the mesh's vertices by an inverse they hold in a local `inv`, and then call `setFrame(t, ms, matrix, quat)`. Inside, `setFrame` recomputes `matrix.inverse` and uses it to turn the normals with `MultiplyVector` and to move t's children back. So the normals and children go through a freshly computed inverse, not the one the vertices saw. The doc comment promises the mesh and its children stay put, and that only holds if the same inverse is used throughout. If the callers build `inv` differently from a general matrix inversion, or if `matrix` is close to singular (the scale clamps to 0.001f hint at degenerate, very flat meshes), the two inverses can drift apart.

My fix is to give `setFrame` an extra `Matrix4x4 inv` parameter and delete the local inversion, so every caller passes the inverse it already used. I could instead have the callers drop their own `inv` and rely on `setFrame`, but that changes how the vertices are transformed, which is riskier. Passing the inverse in also saves one inversion per collider. All three call sites have to change, in the box path, the sphere branch and the box fallback. I should check whether anything else calls `setFrame` and update its comment to name `inv`.

A test should fit a collider to a mesh that has children and check two things: the children's world positions stay the same afterwards, and each normal, moved by the same inverse as its vertices, still points where it did in world space. It is worth including a very flat mesh.